The two places that subscribe to blood-oxygen meter readings hard-code the Notify descriptor value, even though the class already declares a notification-type setting for this purpose. Changing that setting today does nothing. Both subscription paths should follow the one declared setting. A stray character in a Chinese comment next to it should also be fixed.

The class declares a notification-type constant, commented as 特性通知類型, next to CHARACTERISTIC_INDEX. Neither subscription site uses it. The initial subscribe and the reconnect path both call RMreader.WriteClientCharacteristicConfigurationDescriptorAsync with GattClientCharacteristicConfigurationDescriptorValue.Notify written out directly. So the constant is dead, and the two call sites could drift apart if someone edits only one of them. Pointing both calls at CHARACTERISTIC_NOTIFICATION_TYPE makes it the single place to choose Notify or Indicate. The comment above CHARACTERISTIC_INDEX ends with a stray "ㄖ", which I'm removing while I'm here.

I still need to confirm the constant's declared value is Notify. If it is, behaviour doesn't change. The existing comment says readings arrive only through notifications, so the ValueChanged handling depends on that value. In the reconnect path, RMreader can be null after a reset, and the catch treats that throw as a lost link; this change leaves that as it is. A test should check that both paths write the same descriptor value, and that the value is still Notify.